The proxy password sits in settings as Base64-encoded Unicode text. Today `Cache.ProxyAuthPassword` holds that encoded form, and it is decoded only when the launch arguments are built. The cache should hold the real, decoded password so that any code reading it gets usable credentials.

At present the settings-load code copies `GetSetting("ProxyPassword")` straight into `Cache.ProxyAuthPassword`. So the cache keeps the Base64 string, and only the argument builder runs `Encoding.Unicode.GetString(Convert.FromBase64String(...))` before appending `-proxyauthpassword`. Anything else that reads `Cache.ProxyAuthPassword` for proxy credentials probably gets the encoded value and fails to authenticate. I decode once, when the cache is filled, and then pass the cached value through to the arguments as it is. Decoding in both places would garble the password, so the argument builder has to stop decoding. A second launch-pad file has the same pattern, in its settings load and its `-proxyauthpassword` builder, and it needs the same treatment so the two stay consistent.

One edge case: when no password is configured, `FromBase64String` on an empty string gives an empty array, so the cache holds an empty string and the existing null-or-empty check still skips the argument. If the setting comes back null, or is not valid Base64, decoding will now throw at load time. That still needs a look. Tests should pin down that a known encoded setting yields the plain password in the cache and exactly once in the arguments, and that an empty setting adds no password argument.